In the player, a picture that a script line clears with "X" does not come back when a later line names the same file again. This affects the background, the character picture and the pre-character picture alike. Stopping a game also leaves the pre-character picture on screen, and that picture is missing when the game is played again. Scripts that hide a picture for a moment and then bring it back therefore show nothing. I want a picture named after an "X" to appear again, and I want a restart to load all three pictures fresh.

The player remembers the full path of each shown picture in AktBackgroundimage, AktCharimage and AktPreCharimage. It skips the load when the next line names the same file, so an unchanged image is not read from disk on every line. The "X" branches, both in the dialogue line handling and in the later block that reads fields 6, 7 and 8, set BackgroundImage, FrontPicBox.BackgroundImage or FrontPicBox.Image to Nothing. They leave the cached path untouched. When a later line names that same file again, the comparison with the cache matches, the load is skipped, and the picture stays blank. The stop and reset code has a related gap. It clears the background and character pictures and their cached names, but it neither clears FrontPicBox.Image nor resets AktPreCharimage. The old pre-character picture therefore lingers, and on the next start the cache blocks the reload.

The fix should keep the cache. I could drop the same-name check, but that would bring back the disk reads it was added to avoid. So every place that clears a picture also empties its cached name, on the same statement. That covers the three "X" cases in the line handler and the three in the other block. In the reset, I clear FrontPicBox.Image and add AktPreCharimage = "" alongside the other cached names that already get emptied there. I should still check whether any other path sets these pictures to Nothing without touching the cache.

The tests should show that replaying a game clears the pre-character picture and then loads it again after restarting. A second test should name all three pictures, clear them with "X" on later lines, and then name them again. All three should then be shown with their original widths.